The XML base class hard-codes values that already exist as shared constants: the default namespace prefix "hppa", the "xmlns" attribute name and the namespace URI used when the root element has no namespace, and the "//" XPath token. If any of the constants changes, this class silently drifts out of step. It should take these values from the shared definitions so there is one source of truth.

Right now m_sNameSpacePrefix starts as the literal "hppa". When the document element's NamespaceURI is empty, the code creates an "xmlns" attribute and sets its value to the literal "schemas-hp-com.HPPA.HPPowerData". The only thing tying that value to XmlConstants.sNameSpaceUri is a comment saying they match. The XPath prefix routine also compares against a literal "//". XmlConstants already defines sDefaultNamespacePrefix as "hppa", sNameSpaceUri as the same URI, and sXmlns as "xmlns". So these literals are duplicates that can diverge: if someone changes the constant, GetNamespaceMgr and the reload would bind a different namespace than the rest of the code expects. Keeping the literals and strengthening the comment would not prevent that. Referencing the constants does.

I'll swap each literal for its constant and drop the now-redundant comment. I'll also update the sXmlns doc comment so it says the constant is used both where XmlBase.DefaultNamespace reads it and where SetRootNamespaceAndReload adds it. I still need to check that XmlConstants has an sDoubleForwardSlash equal to "//", or add it. Behaviour should not change. A test should load a document with no root namespace and check two things: the reparsed root's NamespaceURI equals sNameSpaceUri, and an XPath of "//" gets the prefix inserted after the slashes.